The personnel screens crash when the server cannot be reached or the request fails partway. Loading personnel details and the entry/exit archive should fail gracefully instead of taking the app down. Personnel details also need to look up the saved personnel password from wherever login now keeps it. Otherwise the wrong person's data, or nothing at all, is requested after the storage move.

Both loaders in this view model build an HttpClient and then call GetAsync and ReadAsStringAsync before the try block. The personnel details loader and the giris_cikis_arsiv loader both work this way. The NetworkAccessCheck guard only says whether a connection exists. A DNS failure, timeout or dropped connection still throws from those awaits, and nothing catches it, so the async method brings the app down. I will move the request, the content read and the creation of the empty root object inside the existing try. Then the catch handler that already guards deserialization also covers transport errors. The other view models have the same problem and get the same treatment, so these screens behave consistently. I still need to check what each catch actually does for the user.

The personnel details request reads "ralvenor.13_sifre_personel" from Preferences. The login screen is moving its stored passwords to SecureStorage, so Preferences will probably come back empty. I will read the value with SecureStorage.GetAsync, awaited inside the try, because it can throw on some platforms. If the value is null, concatenation turns it into an empty path segment. A test should make the client throw and confirm no crash. It should also confirm the request path uses the value saved at login.